When an old filter file is loaded, the stored make is matched only by its display name. Filters that store the make as a mobile value, an AS24 value or a mobile key, or with stray spaces, lose their make. Their models and exclusions are then rebuilt from nothing. Such makes should be recognised. When nothing matches, the make already set should be kept rather than cleared.

Today Start looks up the make node and runs FirstOrDefault over GetMakes(). It compares DisplayValue.ToLower() with makeNode.InnerText.ToLower() and nothing else. A filter saved with any other identifier gets SelectedMake set to null. A value with surrounding whitespace also gets null, and so does one that differs only in a culture-specific way. The later rebuilding of models and exclusions then has no make to work with. I'll match the trimmed text against DisplayValue, MMesaValue, AsApiValue and MMesaKey using string.Equals with CurrentCultureIgnoreCase. That also handles any of these values being null, where ToLower would throw and the surrounding catch would swallow the error. When nothing matches, I fall back to the existing SelectedMake instead of null.

Tests should cover a make stored as each of the four values, one with padding and one in different case. An unknown name should leave a preset make untouched. The doc comment needs updating to describe the wider matching and the fallback.